The report page code is cluttered with redundant casts. Lines that toggle the visibility of the navigator controls `dgCenterNav`, `dgLeftNav` and `dgRightNav` cast each one to `System.Web.UI.Control` before setting `Visible`. This noise makes the code harder to read and maintain. The goal is to remove it without changing any behaviour.

Today the page-load path hides `dgCenterNav` by casting it to `System.Web.UI.Control` and then setting `Visible`. `navigatorSetting(bool bVal)` does the same for all three navigator controls. `Visible` is defined on `Control`, and these fields are probably declared as web controls that inherit from it. If so, the property is reachable directly and the upcast adds nothing. It compiles to the same member access. The matching cleanup in the other files is the same kind of work: an explicit cast on an `XmlAttribute`, on an `XmlNode`, on an app-setting string, on `DateTime.Now`, and so on.

I'll drop the casts and leave the assignments exactly as they are. One edge case needs a check. If any of these fields were typed as something unrelated to `Control`, or if a derived type hid `Visible` with `new`, removing the cast would change which member gets set. I should confirm the declared types in the designer file. No new test is needed beyond a build. A quick check should show that the navigators still hide on first load and appear or disappear according to `bVal`.